The gyro demo loses tilt direction. Tilting the device one way or the other by the same amount gives the same gx, gy and gz, so 350° and 10° both read as 10. Anything driven by these values cannot tell left from right or forward from back. The readings should keep their sign, so 350° reads as -10.

Right now the code reads gtrans.rotation.eulerAngles into gx, gy and gz, which come in the 0..360 range. Any value above 180 is then folded with 360 - g. That keeps only the size of the tilt and throws away which side of zero it is on. The comment even states this, saying 350 and 10 both give 10. Whatever consumes these fields therefore sees a symmetric value. It can never react differently to a tilt left versus a tilt right.

The fix is to map values above 180 to g - 360. That gives a signed range of roughly -180..180, with 350 becoming -10. I could wrap with Mathf.DeltaAngle instead, but keeping the existing ternary form is smaller and matches the code already there. At exactly 180 the value stays 180. I should check the code that reads gx, gy and gz, because anything that assumed they were non-negative (say with thresholds or Abs) probably needs a look. A test should tilt to something like 350 and 10 and check that the readings come out as -10 and 10.